Keyboard shortcuts in our forms misbehave in three ways. Controls placed directly on a Panel get no shortcut handling at all; only controls nested one level deeper do. In text boxes with shortcuts enabled, and in editable combo boxes, Ctrl+V pastes the clipboard twice and Ctrl+X cuts twice. Finding the start of the current line in the rich text box is also wrong: a caret sitting at the end of a line resolves to the following line, and a caret at the very end of the text can throw. Each shortcut should act exactly once, and the current line should always be found correctly.

Three separate bugs share this code. In the "Panel" case, the loop calls SetupShortCutKeys on each child of the panel. SetupShortCutKeys probably walks the Controls of whatever it is given, so handing it the children means only the panel's grandchildren get wired up, and the panel's direct children are skipped. Passing the panel itself fixes this, and it matches how the method is probably called for the form. I should check that no other container case has the same off-by-one-level mistake.

The 'V' and 'X' handlers always do the paste or cut by hand. A TextBox with ShortcutsEnabled, or a ComboBox whose DropDownStyle is not DropDownList, already handles these keys in the native control, so our handler repeats the action. I prefer returning early in those cases over turning off the native behaviour, because the native handling also takes care of undo. Copy can stay as it is, since copying twice does no harm. A DropDownList has no edit part, so the manual path is still needed there.

The line-start scan begins by checking the character at SelectionStart. If the caret is sitting right before a '\n', meaning at the end of a line, the scan takes that newline as the line break and returns start+1. That is the next line. When SelectionStart equals Text.Length, Substring reads past the end of the text. Checking the character at lineIndex - 1 and stopping there puts lineIndex right after the newline with no adjustment needed. Because the loop only runs while lineIndex > 0, the index stays in range, and with no newline found the result is 0. Tests should cover a caret at the end of a line, at the start of a line, at the end of the text, and on the first line, plus a single paste in an editable combo box and a text box.